If RotAngle is set on the RotationAngle control before its template is applied, the rotation line does not show that angle once the template loads. It stays at the template's default until the angle changes again. The control should display the stored angle as soon as its template is applied.

RotAngleChanged writes the new angle into _rotTrans only when that field is non-null. Before OnApplyTemplate runs, the field is null, so the value is stored in the dependency property but never reaches the transform. OnApplyTemplate then fetches "_rotTransform" through GetTemplateChild and leaves its Angle alone. The comment in RotAngleChanged even says that OnApplyTemplate does not copy RotAngle, so the gap is known. The result is that an angle set in XAML or by binding before the template loads is lost visually.

The simplest fix is to push RotAngle into _rotTrans.Angle inside OnApplyTemplate, right after it is fetched and guarded by the same null check, because a template may omit the part. I'll reword the comment to say the value gets copied. A template that is re-applied picks up the current value as well. A test should set RotAngle on an unloaded control, apply the template, and check the transform's Angle.